In the profile-save flow, the earlier nickname, comment and profile image are kept in a positional string array and restored by index when saving fails. Nothing says which slot holds which field, so a reordering slip could silently restore values into the wrong fields. The rollback should be self-explanatory and keep its current behaviour.

When the user confirms "프로필을 저장할까요?", the code copies ShareCode.currentUserData.nickname, comment and profileImage into a string array before the try block. If an exception occurs, the catch block writes them back as before[0], before[1] and before[2], shows "프로필이 저장되지 않았습니다." and returns. It works, but correctness rests on the index order matching the initializer order. Nothing in the code enforces that match, and a slip would put the comment into the nickname or a similar swap without any compile error.

I want three named locals, oldNickname, oldComment and oldProfileImage, declared on one line in the same place. The catch block then assigns each one back to its own field. I'm not introducing a snapshot object or a clone of currentUserData, because three strings don't justify a new type. Behaviour stays the same. A test should force an exception during save and check that all three fields return to their prior values.